The build breaks because code refers to the read-only permission value under several names (NurLesen, nurLesen, Schreibgeschützt, WeiterLesen, LeseRecht), and the event logging class is referenced through an outdated namespace. Forms must compile again, and read-only users must still get read-only screens.

In frmWechsel the mandant switch builds an event log through hvwEventLogging.EventLog to remove the "Abmeldung" event. Further down, the helper that maps the permission text returns Berechtigung.NurLesen for "Nur Lesen". The Berechtigung enumeration in hvwZwInfo.Zugriffsrechte probably exposes the read-only member as Lesezugriff now, and EventLog probably lives in selreDex. So both references need updating here. I still need to check those definitions before I change anything.

I could add aliases to the enum so the old names keep working. But the forms already spell it five different ways, which shows that aliases invite drift. One canonical name, Lesezugriff, fixes every caller at once. The same mapping in clsPermissionFactory and every form that compares against the read-only value have to follow. Vollzugriff and KeinZugriff stay as they are. The comment in clsPermissionFactory that still mentions NurLesen is worth correcting. A test should map "Nur Lesen" to Lesezugriff and check that a read-only form ends up with nurLesen applied.